DYAppService does not build cleanly. The project-specific partial file and the main declaration disagree. The main file declares the class without the partial modifier, and both files name the base class. The project-specific file also overrides item-permission validation and the Bluetooth print layout, and it is unclear which version should apply. DCAppService and CRAppService have the same split. The goal is one clear owner for each service's base class and overrides, so the services compile and the validation and print rules are defined in one place.

The GARRITIX file opens DYAppService as a partial class that derives from BaseBusinessAppService with the DY DTOs and the t_pm_sheet_master and t_pm_sheet_detail entities. The main DYAppService file also names that base class, but it declares the type as a plain public class. C# requires every declaration of a type to carry the partial modifier, so these two cannot coexist. The same problem probably affects CRAppService, which is a plain class with its own BaseSheetAppService declaration, while DCAppService is already partial but also names BaseSheetAppService.

I want the main declaration to be the only place that states the base type. I'll mark it partial and keep the base list there. The GARRITIX declaration becomes a bare partial class DYAppService, which still picks up the base through the other part. I could instead keep the base list on both parts, since C# accepts a repeated identical base, but then the generic arguments have to stay in sync by hand in two places. DCAppService and CRAppService get the same treatment: partial, with no base list in the parts I'm touching.

This file also overrides two methods. CheckItemIsValid rejects an item in this order: status other than "1"; neither item_stock nor combine_sta equal to "1"; sale_flag equal to "2". Only the first failure writes msg. CreateBluetoothPrintContent builds a 要货单 ticket: a header with the sheet number, the two branch names, review time, reviewer and operator, and a company-name line when pos_print_cor_name is "1", using the first t_sys_customer row or an empty name. It then prints a two-column item section. The total adds each real_qty rounded to two places. The buffer is returned as a UTF-8 decoded string. I'm taking both overrides out of this partial. The DC and CR partials lose their HTML CreatePosPrintContent in the same way, and CR also loses its _crSetSrv field. The main DY file loses CreateApproveMaster and DealApproveReturnMasterDTO.

The risk is that any of these overrides quietly stops applying. The base-class versions would then run in their place, and I haven't checked what they do. Before I treat this as a pure restructure, I need to confirm that each removed override either lives on in another part of the same class or is meant to be dropped. Three cases deserve the closest look: the status and sale_flag rules in CheckItemIsValid, the branch_name.Trim() calls that fail on a null name, and the rounding rule for the printed totals.

Other cleanup follows from this. The GARRITIX file will likely have unused usings left once StringBuilder, Encoding and BluetoothPrintHelper are gone. There will also be a stray blank line where the base list was, which I'll tidy. CRAppService becomes partial, so any remaining code that uses _crSetSrv has to find the field in another part, or the build will fail. Every other file that declares part of these three classes needs the partial modifier and must not contradict the base type.

For tests, the first is a clean build of the application project. After that, CheckItemIsValid should keep the same messages and the same first-failure order. Useful cases are an item with status "0", an item that neither manages stock nor is a combine item, and an item with sale_flag "2". A fixture with fractional real_qty values should check that the DY Bluetooth ticket total still equals the sum of the printed rounded lines. The DC and CR POS print output, and the DY approve flow that fills confirm_man, work_date and approve_flag, should be compared against the current output.